When the user presses Send on the message form, the mail and the database insert run on a background worker, and that worker reads the name, country, e-mail, subject and body straight from the text boxes. WinForms controls should only be touched from the UI thread, and edits made during sending can leak into the message. Each send should carry exactly what was in the boxes when Send was pressed. Also, a failed insert can leave the database connection open, and the mail client is never released. Both should be cleaned up after every attempt, successful or not.

Today the Send handler runs on the UI thread. It resets isMessageSentToMail and isMessageSentToDb, shows "Sending..." in lblState, and hands off to the worker. On the worker, the mail routine builds the subject and body from textName.Text, textCountry.Text, textMail.Text, textSubject.Text and textBody.Text, and the database routine builds its own message string from the same controls. Reading Control.Text from a non-UI thread is off the supported path for WinForms. It can misbehave or throw, and it also means the worker sees whatever the user has typed by the time it gets there, not what was on screen when Send was pressed.

The fix I want is a snapshot. I'll add private string fields for name, country, mail, subject and body, fill them in the Send handler next to the flag resets (still on the UI thread), and have both worker routines read only those fields. Invoking back to the UI thread from the worker would also work, but it is heavier, it still takes the values late, and the two routines could end up reading different values. One copy taken at the moment of the click gives both the mail and the database row the same content. Like subject and body, the fields are shared with the worker, so a later Send overwrites them. That is the existing behaviour for those two, and the comment already says so.

The mail path creates a new SmtpClient for each send and never disposes it. SmtpClient is IDisposable and holds a connection, so I'll wrap it in a using block around Send. The call stays synchronous, so the worker still blocks until Send returns or throws. isMessageSentToMail is still set only after Send returns, and an exception still skips it.

In the database routine, Close is called only after ExecuteNonQuery succeeds. The current comment admits that after a failure the connection may stay open and relies on the next call's State check to skip a second Open. That leaves a connection held for the life of the form after any error. I'll remove the Close from the success path and put it in a finally block. Calling Close on a SqlConnection that is already closed, or that never opened because Open threw, does nothing harmful. The State check before Open can stay as it is. isMessageSentToDb is still set only after the insert, so an error still leaves it false. The SqlCommand itself is not disposed. I'll leave that for now, since this work is about the connection.

The same close-only-on-success pattern probably exists in the other database handlers, such as the rating submit and the location lookup. They should get the same finally treatment, and the lookup's WebClient should be disposed the same way as the SmtpClient. Each of those still needs a look.

A test should check that the values a send uses are the ones present at the click, even if the boxes change while the worker runs. It should also check that after a forced failure in the insert, the connection ends up closed and isMessageSentToDb stays false. And it should check that a successful path still leaves the connection closed and the flag set.